Deleting a machine-learning training from the palette list does not reliably remove its class entries, and the ID lookups for a class tag return too much. Today they also return any object that carries only the generic machine-learning tool tag, even when it has no class tag. Each class query should return only objects tagged with that class, so counts and deletions stay correct per training.

In DeleteTrainingFromList I build a prefix with CreateTag(trainingName, String.Empty) and then scan objectIdsPerClass for entries that match it. The arguments look swapped. CreateTag probably takes the class first and the training second, so the prefix I build does not match how the stored keys are composed, and the training's entries are never found. I'll flip them to CreateTag(String.Empty, trainingName). I still need to check CreateTag's signature and how the list keys are formed, to confirm that the order of prefix and separator really lines up with the matching logic.

Both GetAllIdsForTagFromStorage and the second lookup further down query with Tags = { tag, MachineLearningToolTag.Tag } and AnyTag mode. That returns every object carrying the tool tag, whatever its class, and the doc comment openly says so. Rather than switch to AllTags, which would drop class-tagged objects that lack the tool tag, I'll query only { tag }. I'll keep AnyTag because it is harmless with a single tag, and I'll update the comment to match. Callers that relied on the tool-tag-only objects need a look. Tests should check that an object with only the tool tag is excluded, that class-tagged objects are still returned within the image scope, and that deleting a training removes exactly its entries and no others.